The Bradesco response event log takes its date and its time from separate reads of the clock. Around midnight, Data_ev can show one day while Hora_ev falls on the next. Both fields should always describe the same instant, so that log entries stay consistent and sort correctly.

Right now, when the log entry for the bank response is built, Data_ev is made from three separate calls to DateTime.Now, one each for Year, Month and Day. Hora_ev then reads DateTime.Now yet again. If midnight, or even a month or year boundary, passes between those reads, the stored date and time disagree. The Year/Month/Day parts could even mix two different days, which may produce a wrong date, though never one that does not exist or throws, since Day is read last. The existing comment even admits the clock is read again separately.

I'll read the clock once into a local and derive both fields from it. Data_ev stays date-only and Hora_ev keeps the full timestamp, so the shape of the data does not change. I could use agora.Date instead of rebuilding the DateTime, but the constructor keeps the current style. It's probably worth checking whether other log builders in the project have the same pattern. A test would ideally inject a clock and assert that Data_ev equals Hora_ev.Date, but DateTime.Now is hard-wired here.